When the app starts, the microphone's tuner does not reliably get the current tuning. The tuner screen and the microphone handler each create their tuner a few frames after start, in no fixed order. If the screen's tuner shows up first, the tuning is sent there and treated as delivered. The microphone then keeps no notes until the user changes tuning. In the other order, the microphone's tuner is sent the same tuning again on every frame. Each tuner should get the current tuning exactly once, as soon as it exists, and again whenever the tuning or calibration changes.

Right now one flag, sentToTuner, stands for both destinations. SendToTuner works out the scaled frequencies, each string's frequency times calibrateHz over 440, and pushes them to the screen's tuner through history.tunerObject.setTuning and to the microphone through SetTuningNotes, whichever exist. It returns early only when neither exists. Afterwards it sets sentToTuner to screenTuner || history == null. So the flag only tracks the screen tuner, or the absence of a TunerHistory. It never tracks the microphone.

That produces both symptoms. If the screen tuner is ready and the microphone's tuner object is still null, the flag goes true and Update stops retrying. The microphone stays without notes until the tuning is next set. If the microphone is ready and the screen tuner is not, the flag stays false. Update then calls SendToTuner every frame and resends the same arrays to the microphone each time. The managers setup no longer adds this component alongside GuitarTunaSettings and MicrophoneHandler. That probably means it now sits beside the tuner screen's TunerHistory, as the doc comment already says. If so, history is normally non-null, and the history == null shortcut was masking less than it seems.

I will track the two destinations separately, with one flag for the screen and one for the microphone. I'll split the work in two. SendToTuner becomes the "tuning changed" entry point: it clears both flags and delivers. A second routine, SendToNewTuners, delivers only to tuners that exist and haven't been served, then marks each one it reaches. Update calls that routine while either flag is false. The tuning setter already calls SendToTuner, so the explicit sentToTuner = false reset there goes away. I considered keeping a single flag set only when both tuners were reached. But it would still resend to whichever was ready first on every frame, which is the redundancy I want gone. I'm also caching the MicrophoneHandler instance in a local instead of repeating the singleton lookup.

Edge cases. When neither tuner is ready, the method returns before building the array, so idle frames cost little. If TunerHistory is missing, the screen flag never becomes true and Update keeps polling. Polling is cheap, and the microphone is still served once. Calibration changes presumably go through SendToTuner, which should be checked. Because both flags reset, each tuner gets freshly scaled frequencies. Notes and octaves are still cloned for each recipient, so neither tuner can mutate the other's notes or octaves. If a tuner object is torn down and recreated, it would not get the tuning again until the next change. That is the same as before, and it is worth confirming whether the screen ever does that.

A test should simulate both orders of arrival. First the screen tuner comes up before the microphone's, then the reverse. Each tuner should receive setTuning or SetTuningNotes exactly once, with calibrated frequencies. Changing the tuning afterwards should deliver the new values to both exactly once more.